The loop that copies the float buffer into the bitmap's back buffer steps through its source array with a counter named `dstOffset`. That name implies a destination position, which it is not, so the code misleads anyone reading it. The copy should read plainly, with no change in behaviour.

The code casts `data` to a float pointer `data32` and walks it with one running counter, `dstOffset`. It increments that counter once per pixel and truncates each float to a byte. The destination address is built separately from `y * bitmap.BackBufferStride + x`, so the counter only ever indexes the source. Calling it `dstOffset` suggests it tracks a position in `imageData`, and a reader could think stride padding is handled through it. Renaming it to `srcOffset` removes that confusion. Keeping a single linear counter is right because the source is packed with no row padding.

This is a rename only. The declaration and its single use change together, and the truncation comment and the 0..255 expectation stay as they are. The other files getting similar clarity renames do not affect this. A test, if one is wanted, should copy a small known float buffer into a bitmap whose stride is wider than its width. It should check that each row lands at its stride offset and that values such as 12.9 truncate to 12.